In PauseManager, the loops that show and hide the pause text name their loop variable `transform`. That hides the component's own `transform` property, so anyone reading the loop body has to work out which transform is meant. The loop variable should clearly name a child of the pause text. This is part of a wider pass to give misleading names clearer ones. Behaviour must stay the same.

PauseManager walks the children of m_oPauseText in three places. The first is the setup block that also caches m_oParrentButtonSound, and it turns every child renderer off. The second runs after ShowViewMissions and turns them on. The third runs after HideViewMissions and turns them off again. Each loop calls its iteration variable `transform`. Inside that scope the name shadows MonoBehaviour's inherited `transform` property. So `transform.renderer.enabled` reads as if it touched the manager's own renderer, when it really touches a child of the pause text. The code works, but it is a trap, because anyone who later adds a line in the loop expecting the component's transform gets a child instead.

I'll rename the variable in all three loops to oChild. That follows the project's o-prefix convention for object references and says what the item is. Writing `this.transform` elsewhere would not help, because the shadowing lives inside the loop. The loop bodies and the off, on, off pattern stay exactly as they are. This is part of the same naming cleanup that replaces the copy-pasted m_iCurrentTeleportIndex in the bomb and vespa explosion managers. There is no behaviour to test beyond checking that it compiles and that the pause text still appears and hides with the missions view.